Exporting a picture with a double-line border fails or produces malformed XML when the style attribute and the colour attribute use the same name, because that attribute is written twice on one element. The export should produce a single, valid attribute in that case.

The border writer first sets `borderStyleAttributeName` to the style text followed by the formatted line colour. For `LineStyle.DoubleLine` it then writes `borderColorAttributeName` with the inner and outer widths, which are 4 and 9 times the base width from `FormatBorderWidth`. Some callers probably pass the same name for both parameters. An XmlWriter will not accept a duplicate attribute on one element, so the second write either throws or leaves invalid output.

The smallest fix is to skip the width attribute when the two names are equal, so the already-written style attribute stands. I could merge the widths into the style value instead, but that would change the output for the shared-name case in a way nothing asks for. Single and other styles are unaffected.

A test should export a double-line border with matching names and check that exactly one attribute appears. A second test should use distinct names and check that the width attribute is still written.